After the story ends, the game has no "After Story" scene to load, so it just stops. We need a closing screen that fades in from black. It should hold back two buttons for about twenty seconds, then offer them. One opens the matching Wikipedia article in the player's language. The other replays from the intro. Both must work by keyboard and by touch. Players get a path to learn about the subject and a clear way back into the game.

Scenes registers builder functions under names in Engine.scenes: Intro, Story and Level, but nothing for "After Story", so loading that name finds nothing. I'll add an AfterStory builder and register it under that exact name, since callers load scenes by string. The scene needs a full-screen Fade GUI texture starting transparent, two buttons and a black tk2dSprite carrying FadeOut. FadeOut's Start is empty today, so the black overlay would never fade. It has to start its WaitThenLoadLevel coroutine, and I should check that routine does what this scene expects. Both buttons are built the same way, so a small EndButton helper makes sense. It places the button at y -1, off screen, with a half-transparent grey Gui rect. It wires a ClickButton to a message (OpenWiki or Replay) and adds an EndScript with idle and active textures, move and click sounds and the fade object. I'm relying on EndScript to slide the buttons in after twenty seconds, which still needs a look. Replay starts active and Article does not, so the arrow keys toggle between them.

Tests should pin these points. The black overlay is clear after about a second. Arrow and Return presses do nothing before twenty seconds, and the Article stays at y -1. After twenty seconds the toggle swaps the Active and Idle textures. Opening the article logs the stats counter request and the language-specific URL. A touch on an inactive Article does nothing. Replay fades to full alpha before loading Intro and restarting the music.